The scene code uses unclear local variable names that make it hard to read. Examples are `rTransform2` for a child transform in the diamond randomizer, and names like `rCurlCount` and `xAllSceneStrs` in related scene code. Rename them so each one says what it holds, without changing any behaviour.

The diamond routine walks the children of `rPlayerScene.ScenObj.transform`. For each child whose name contains "scene_diamond", it picks a random index with `Random.Range(0, childCount)` and activates only the grandchild at that index, deactivating the rest. The child is held in `rTransform2`, which reads like a second copy of `rTransform` rather than one of its children. I'll rename it `rChild`, which matches the name already used for the same role in the level-end loop. The calls, bounds and activation logic all stay as they are.

Nearby scene-building code has the same kind of problem, so I'm renaming there too. `rCurlCount` is unclear and becomes `rChildCount`. `xAllSceneStrs` breaks the `r` prefix convention and becomes `rAllSceneStrs`. These are purely local renames, so I only need to check that every use within each method is updated and that no new name shadows an existing one. No test should change. Existing behaviour, such as exactly one active diamond per group, should still hold.